The upgrade property change kinds are called Add and Mul, and these terse names read poorly wherever upgrades are applied, reverted or displayed. We want them renamed to clearer, fuller names that say what each kind of change does. Behaviour stays exactly the same: additive and multiplicative upgrades still apply, revert and display as they do now.

RoomData switches on change.type in two places. One applies an upgrade: an additive change adds change.val to an int or float field, and a multiplicative change multiplies by it. The other reverts an upgrade by subtracting or dividing. Any other field type falls through to a "Type does not match" log. UpgradedPropertyView also switches on the same enum to format its label. The additive case shows a signed value and colours the backing by the sign. The multiplicative case shows the factor as a truncated percentage. The only problem is naming: the enum members Add and Mul are abbreviations. I want Adding and Multiplying, and I am renaming rather than adding aliases so that the enum does not end up with two names for one meaning.

Because each case in both switches names the members directly, every reference has to move in the same change, or the build breaks. I still need to search for other users of the enum, including any string or serialized uses, since a rename can quietly change how stored values are read. The integer arithmetic is not touched. A test should confirm that an applied additive or multiplicative upgrade followed by a revert gives back the starting value, and that the view text is unchanged.